Filtering the order search by payment type (ragPayGbn) currently does nothing. Choosing a payment type such as 지급 신용 still returns orders of every payment type, including cash orders. The filter should narrow results whenever a specific payment type is chosen, which matters for anyone reconciling payments.

The guard in front of the payment-type filter requires proxy.GroupID to equal "CAR", "KGI" and "SNM" all at once. No value can match all three, so the whole condition is always false and the pay filter is never added to xSql. Whatever ragPayGbn.EditValue holds, the query comes back unfiltered by PAY_GBN. The intent is probably that these three groups skip the pay filter only when chkBeforeOrder is checked, and everyone else gets it.

I'll write each group test as a clause that holds unless the group matches and chkBeforeOrder is checked. The null check and the "%" (all) exclusion stay as they are. A simpler change would turn the &&s into ||s, but that changes the meaning and would apply the filter to CAR, KGI and SNM even when chkBeforeOrder is checked. A test should set ragPayGbn to "8" and confirm cash order 1002 drops out, with every row's PAY_GBN in the credit set the existing branch probably builds.